The DIP-switch dialog talks to the printer through its own hard-coded DC2 ( B and DC2 ( A byte arrays and reads the reply itself. Meanwhile the other setting dialogs (the DC2 choice form, the code-page and black-mark dialogs) still go through helpers on FormDC2Choice. The vendor key-value store should be reached one way everywhere, through the printer query code already used by the info dialogs. That way framing, reply handling and error detection stay in one place and cannot drift between dialogs.

Today this dialog keeps GET_DIP (12 28 42 01 00 44) and SET_DIP (12 28 41 02 00 44 plus the value byte) as static arrays. It sends GET_DIP with WriteData and treats anything but exactly one byte from ReadDataS as a receive error. To save, it clones SET_DIP and ORs each checked switch into its last byte. Other dialogs call FormDC2Choice.Dc2Get and Dc2Set instead, which use SendSimpleCommand and return null on a short reply. That gives two codings of the same protocol. PrinterQuery in BRITETO.PrinterSetting already describes itself as covering the DC2 ( A set / DC2 ( B get store, so I'll route every caller through it. I'll delete Dc2Get/Dc2Set rather than keep them as the shared entry point. They live on a form, and the comment on PrinterQuery should now say it serves all dialogs, not only the info ones.

Here only the function code survives, as a constant DIP = 0x44. The switches are packed into a one-byte array, bit i for switch i + 1, and passed to PrinterQuery.Set. PrinterQuery.Get probably returns an empty array rather than null when nothing comes back, so the failure test becomes reply.Length == 0. The black-mark dialog no longer asks for a count, so it must check mode.Length < 1 and offsets.Length < 6 itself. Get probably reads however many bytes the printer sends, which I still need to confirm.

A test should check two things. Set emits exactly 12 28 41 02 00 44 followed by the packed byte. A silent printer should produce the ReciveDataError message, not an index exception.